If the saved company-file registrations cannot be read, for example because another process has the file locked, the repository acts as if it were empty. The next registration then saves over the file and earlier registrations are lost. Earlier registrations must survive such a failed read.

Today GetPersistedInfo catches read failures and returns string.Empty. LoadPersistedContents then returns early and its finally block always sets repositoryLoaded to true. A failed read therefore looks the same as a successful read of an empty store. The repository counts as loaded, and the next PersistRepository writes only what is in memory over the file. I want GetPersistedInfo to return null on failure, so a failed read differs from an empty read. LoadPersistedContents should set repositoryLoaded only when contents came back non-null, so the next call reads again. PersistRepository should also return without writing while IsRepositoryLoaded() is false. Blocking the write matters as much as retrying the read.

One edge case: a registration added while the file is unreadable is not written at that time. I leave its fate open and do not assert it. Contents that are read but fail to parse still count as loaded, because repositoryContents is non-null; I should check what the catch block does there. A test should first save one registration, then add another while the file is held open with FileShare.None, then add a third once it is released. It should then assert that a reloaded repository still has both the first and the third registrations.